The syringe use/create/cancel prompt branches on the raw button positions 0, 1 and 2. The meaning of each button rests only on comments. I want the cases to name which dialog button was pressed, as the other dialog callers are being updated to do, so a reordered or mistyped index is harder to miss.

Today the switch on the reply from the three-button prompt (btnUse, btnCreate, btnCancel) matches the literals 0, 1 and 2. The comments are the only thing saying which is Use, Create or Cancel. Case 0 clears selectedSyringe.LotNumber. Case 1 calls AddInventoryItem(true) and returns if that does not give DialogResult.OK. Case 2 falls into default and returns. The column and import prompts are being moved to dlgButtonCellIndicator.Button1/2/3 for their cases, so I do the same here. That way every DialogBox caller reads the same, and I don't add a private set of constants for one switch.

This only compiles if the reply is typed as dlgButtonCellIndicator. Whatever Show returns for dismissal or for an unexpected value must still land in the default branch and return. Button1 to Button3 must keep the order of the string array passed in, so Use, Create, Cancel behave exactly as before. A test should press each button and check that LotNumber is cleared, that a cancelled AddInventoryItem returns, and that Cancel leaves the selection unchanged.